Three round-trip problems with exported spill outlines need fixing and covering by tests. Exporting one KML file per outline fails when an outline has no geometry, while the single-file export copes with it. When a spill mixes point outlines with polygons, the polygon shapefile's attribute rows fall out of step with its shapes. And observation times read back from a shapefile use a 12-hour clock, so 13:00 comes back as 01:00. Each outline should export in the multi-file KML as it does in the single file, polygon rows should match polygon shapes, and afternoon times should read correctly.

Right now `CreatePolygonKmlMulti` takes `p.Geometry` and calls `Replace` on it straight away, so a null geometry throws before that outline's file is written. `CreatePolygonKmlSingle` already writes no coordinates element for such an outline. I will guard the conversion in the same way and write the `coordinates` element only when there is geometry. The outline still gets its file with an `outerBoundaryIs`/`LinearRing` and no coordinates inside. I could skip the outline instead, but that would break the one-file-per-outline layout, which the test checks by file name.

In `ShapeFileCreator`, the attribute loop writes a row for any outline with a non-empty geometry, while the shape side only writes polygons. A point outline therefore shifts every later row onto the wrong shape. I will tighten the row condition to geometries containing "POLYGON". That is the same distinction the shape writer probably uses, but I still need to check how it decides. The reader parses "yyyy-MM-dd HH:mm:ss" but formats with "hh:mm". Switching the output to "HH:mm" fixes afternoon times, and morning times read the same as before.

In the KML test, I will null the first outline's geometry before the multi export and assert that `spillPolygon_20260301_1000.kml` has no `coordinates` descendants. It must also still exist and load. In the shapefile test, I will insert a point outline at index 0 with the first date and move what is now the third outline to 13:00. The expected times then become 10:00 and 13:00. That one assertion covers both fixes: a stray row for the point would add an extra leading entry, and the 12-hour format would turn 13:00 into 01:00. The point-thickness assertion on `spillPoint.dbf` expects 10 and is kept unchanged.